When several reviewed items are selected and their review dates differ, the dialog leaves the date blank but does not mark the review state as conflicted. That happens only when some items have a date and others have none. Differing dates should also be reported as a conflict, so the dialog shows the mixed selection accurately.

While looping over the selection, the code sets multipleReviewLastDate when dated and undated items are mixed. It sets isReviewedConflicted when two dated items carry different dates. Only multipleReviewLastDate is copied into dialogData.isReviewedConflicted, so a selection whose items all have dates, but not the same one, hides the date yet tells the client there is no conflict. The local isReviewedConflicted is already being computed, but it only affects display and is never sent. I want the sent flag to be the OR of both conditions.

I'll gate the differing-dates part on lastReviewDateExists so the date-specific conflict counts only when a date is actually present. That keeps the existing has-date/no-date path unchanged. The comments near both spots need rewording, since they currently say differing dates are not sent.

Tests should cover four selections. Two dated items with different dates should send conflicted true. Items with the same date should send false. A mix of dated and undated items should stay true. Items with no date at all should stay false.